In the branch ("local") maintenance form, the receipts grid has three problems. First, when a branch's existing receipts are loaded, every row shows whatever printer is currently picked in the printer combo rather than the printer that receipt actually uses. Second, clearing the form leaves the establishment code, the receipts grid and its "Cantidad" count behind from the previous branch. Third, adding a receipt whose type and series already exist overwrites the row last opened by double-click instead of the matching row. Loading, clearing and updating receipts should each reflect the right data.

When the form loads a branch's receipts, it adds one grid row per receipt in `local.Comprobantes`. For the printer name column it passes `cboImpresora.Text`. That is the combo's current text, so every row gets the same label no matter what `comprobante.IdImpresora` holds. The hidden `IdImpresora` cell is correct but the visible name is not. I want to look the name up from the printer id. `Variables.localConectado.Impresoras.Tabla` is a DataTable. I'll take the row whose `IdImpresora` matches and return its `Nombre`, or an empty string if there is none. A small helper keeps the `Rows.Add` call readable. Setting the combo's value and then reading its text would also work, but it would change UI state as a side effect and fire events, so a direct table lookup is cleaner. The comparison is done on `ToString()` because the id on the receipt is a string. I should check that the id column is named exactly `IdImpresora` and that the name column is `Nombre`.

The clear routine calls `txtTelefono.Clear()` twice and never touches `txtCodigoEstablecimiento`. It also leaves `dtgComprobantes` populated and the group's description count stale. I'll replace the duplicate call with clearing the establishment code, empty the grid, reset `indice` to -1 so nothing points at a deleted row, and recompute the description from the grid's row count. After that, the count should read zero.

In the add/update handler, the code first counts rows matching type plus serie. If there are none it appends a row. Otherwise it writes into `dtgComprobantes[..., indice]`, and `indice` is only set by the double-click. If the user never double-clicked, `indice` may be -1 (an exception) or point at some unrelated row, silently corrupting it. The match is already computed, so the fix is to set `indice` to that matching row's `Index` before writing. This keeps the existing update block intact, and I'll update the comment so it describes the new behaviour. Using `First` is safe because the branch only runs when the count is non-zero. The duplicate predicate is acceptable, though I could factor it later.

Tests should cover a few cases. Loading a branch with receipts on two different printers should show two different names, and an unknown printer id should show an empty name. Clearing the form should empty the establishment code and the grid and set the count to zero. Adding a type/serie that matches row N, without a prior double-click, should update row N and leave other rows untouched.